The database migration step hangs indefinitely when QTaskRunnerCon.exe prints a lot of output. The process never finishes, so updates stall and nothing shows up in the logs. The migration should finish however much the tool writes, and its output should still be logged line by line.

RunMigration starts QTaskRunnerCon.exe with standard output redirected and attaches an OutputDataReceived handler that logs each line. Then it calls WaitForExit. Nothing ever starts the asynchronous read, though, so the handler never fires and nobody drains the pipe. Once the tool writes more than the pipe buffer holds, it blocks on write. WaitForExit then waits forever. I'll call BeginOutputReadLine right after Start so the pipe drains into the existing logging handler. Reading synchronously with ReadToEnd would also unblock it, but it would drop the per-line logging the handler already sets up. I'm also wrapping the Process in using so its handles get released. I'm leaving stderr alone because it isn't redirected.

The test should pin down the real hang. It places a fake QTaskRunnerCon.exe under a temp ProgramFilesX86 in the expected PelteTra 41.2.0 bin layout. That fake is a shell script printing seq 200000, which is probably far more than any pipe buffer. The test calls RunMigration on a background task and asserts it finishes within 30 seconds and returns true. The script approach needs Unix file modes, so the test probably only runs on a Unix host, which is worth checking.